The lobby test harness never exercises the lobby's own info panel. There is no check that the player's ID, level and guild appear, that tapping the panel opens a tooltip with the level's costs and the exp still to go, or that the mission button shows the day's main mission count. Regressions there would go unnoticed.

Right now the hosted lobby scene builds `MainInfo` with its `LobbyArarm` and `MissionButtonCount` children, but nothing puts a `MyInfoUserData`, its tooltip or a `MissionMainButtonCount` on them. Scripts that fill those labels have nowhere to write, so a test cannot look them up. The scene setup needs a step after `MainInfo` is created. That step adds the info panel with its guild icon, a three-row tooltip opened through a `UIButton` click, and the count component left active because its refresh arrives as a message. The event alarm banner belongs in the same step.

For the test, I start a session and find `MyInfoUserData`. The ID label is filled asynchronously, so I wait with `RunUntil` until `_labelUserID` is non-empty before asserting "local", level "1" and "Guild". I open the tooltip by sending "OnClick" rather than calling `OpenTooltip` directly, so the button wiring is tested too. Then I join the tooltip's title, row names and row numbers into one string and compare it as a whole, along with the mission count label. The exact expected text for those last two checks still needs confirming against what the scripts actually produce.